In the Jira publishing dialogs, the progress indicator is shown against the dialog's own view, but every hide call passes no view at all. The indicator that this dialog raised should be dismissed for that same view: after loading projects, after switching projects and after a successful submit. Right now a null target may leave the dialog's indicator visible or hide the wrong one.

The view model calls Context.ShowProgressIndicator(View, ...) when it loads project details, for example in CreateLoadingProjectDetailActions with the "loading project" message. Every matching hide call passes null, though: after binding the project list, at the start and end of CreateLoadingProjectDetailActions, and in the submit completion handler before TryClose(true). Show and hide are probably keyed by view, so a null target likely does not match the indicator the dialog put up. The result is an indicator that stays over the dialog, or one that is hidden in an unrelated place. I could look for a "hide all" variant, but scoping by view is what the show calls already do. So I pass View in each of these hide calls. The custom-field view model has the same null calls and should pass its own view, w, in both its success path and OnError.

One edge case is the first hide in CreateLoadingProjectDetailActions. It runs before the new show and clears the previous project's indicator, so it also needs View. I still need to check whether this file's OnError hides with null too. A test should show the indicator on a view, run the project-switch and submit paths, and assert that hide receives that same view and never null.